The OPC browsing and grid page carries a lot of noise that makes it harder to read and review. It casts values to types they already have, spreads a read result across two statements, and picks CSV, tab and space separators by numeric character codes. Someone scanning the export handlers has to decode what 44, 9 and 32 mean. I want this page tidied so the intent is obvious at a glance. Browsing, reading values, grid binding, paging, sorting and the three export formats must all behave exactly as they do now.

The page binds `opcItemsGridView` from `Session["OpcItems"]` in many places: clearing the grid, after a browse fills it, after an edit re-reads a value, on sorting, on paging, after another refresh path, and when the page size changes. Each site casts the session object to `List<GridOpcItem>` before assigning it to `DataSource`. `DataSource` is typed as object, so the cast adds nothing at compile time. The only thing it does at runtime is check the type. As far as I can tell, every write to that session key stores a `List<GridOpcItem>`, either a fresh empty list or the `opcItems` list. A null session value would pass through the cast unchanged anyway. Dropping the cast should therefore leave binding identical, and it removes seven copies of the same noise.

Building the tree root casts `gatewayOpcServer` to `Opc.Server` just to read `Name`. The gateway server's own type probably inherits `Name` from that base class, so the property is reachable directly. I still need to confirm that the declared type of `gatewayOpcServer` exposes `Name` before I remove the cast. If it didn't, the build would tell me immediately.

In the edit/validate path, `itemVal` is declared as null and then assigned from `gatewayOpcServer.Read(olditems)` on the next line. I'll fold that into a single initialised declaration. The three casts of `itemVal[0]` to `Opc.Da.ItemValue` are upcasts. `ItemValueResult` probably derives from `ItemValue`, so `Value`, `Timestamp` and `Quality` are available on the result directly. The null and length check and the `ResultID.Succeeded()` branch stay exactly as they are, so a failed or empty read still takes the same route. Calling `Value.ToString()` on a null value behaves the same with or without the cast, so this tidy-up doesn't change that path.

The three export handlers pass `(char)44`, `(char)9` and `(char)32` to `SetResponseToCSV`. These are the comma, tab and space characters, so I'll write them as the literals `','`, `'\t'` and `' '`. The values are identical, and a reader no longer needs an ASCII table. I'm keeping the per-format methods rather than merging them into one method with a parameter, because that would mean changing the event wiring for no functional gain.

The same kind of cleanup applies to the alarm page. Its row-formatting check compares `e.Row.Cells.Count` against a bare 9, which I'll express through the existing `AlarmColumnIndex.MAX` so the bound follows the column enum. I need to check that `MAX` really equals the count the old check required, or rows that used to be coloured could stop being coloured. The acknowledge write builds a boolean with `Convert.ToBoolean("True")`, which is just `true` written the long way.

None of this should alter behaviour, so tests should pin down equivalence rather than anything new. Each export should produce output split by the same separator as before: comma for CSV, tab for the tab-separated export, and space for the space-separated one. Binding the grid after browse, sort, page change, page-size change and clear should show the same rows and the same page. An edit that re-reads the value should fill Value, TimeStamp and Quality just as before, and a failed read should still take the else branch. The tree root should carry the server's name. On the alarm page, rows should be coloured under the same conditions, and acknowledging should still write true to `System.Alarms.ActualAlarmAck`.